Setting a text formula whose value contains double quotes, such as a company name like Muster "GmbH", breaks the report: the quotes end the string literal early, the formula can't be read, and exporting fails. Such texts should export and print exactly as entered. An export that hits a formula error should also always give up after one retry instead of sometimes retrying endlessly.

The text-to-formula conversion turns null into an empty string, strips carriage returns and replaces each line feed with a literal break joined by ChrW(13). It never escapes double quotes, so a quote inside the value closes the literal and the formula becomes invalid. I double every quote so the formula reads it as a literal quote. The order matters: this must happen before the line-feed replacement, because that step inserts real quote characters that must not be doubled. I only add the one replacement and leave the existing steps alone.

The text failure exposed a second problem. In the export methods, retryCount counts every failed attempt of either kind, but the FormulaException handler only rethrows when retryCount == 1. If two or more InternalExceptions already failed before a FormulaException, the counter has probably passed 1, the check never matches again, and the loop retries with no delay forever. Checking retryCount >= 1 makes any FormulaException after a prior failure rethrow. The same check sits in three catch blocks, so I change all three and update the comment in Export. The test should confirm that a quoted text now exports and shows Muster "GmbH" in the PDF. It should also confirm that a truly malformed raw formula set with SetFormula still throws FormulaException and does not hang.